Throughout the job and item code, every constant such as a job type, a loop start or step, a list index, a flag or a float default is read through two helpers on class `A` whose names are long hexadecimal strings. You cannot tell from a call site which helper returns an integer and which returns a float, so stocking, stealing and item code is hard to read and review. Call sites should instead use clear, descriptive names that show what kind of value comes back. The same offsets must stay in place, and runtime behaviour and save compatibility must not change.

Today every literal-like value in `StockResourceJob`, apart from the zero in its `Count == 0` checks, comes from one of two static calls on `A`. One returns an integer. It is cast to `JobType` or `uint`, compared with `!= 0` to make a bool, used as a list index into `mClaimedComponents`, or used as a loop start and step in the load path. The other returns a float. In this class it appears only as the fourth base-constructor argument. Both helpers take a numeric offset such as 89468 or 89476. What the hex names mean is unclear, and nothing at the call site tells a reader which one yields which type.

The problem is readability, not correctness. Take `Claim`, `ComponentsGathered`-style checks, or the three branches of the completion logic that move items into containers, piles or a barrow. To follow them, a reader has to know that one opaque name means "int" and the other means "float". Mistakes there are easy and silent. I want the call sites to say what they fetch: an accessor object on `A`, with `GetInt32` and `GetSingle`.

I could replace each call with the literal value it yields. That would be the most readable result. But I would have to resolve every offset, and one wrong value would quietly change game logic: a wrong list index, a flipped `InStockpile` flag, or a wrong job type. Renaming the accessors keeps every offset byte-for-byte the same and changes no semantics. That makes it a mechanical rename I can check by eye. Inlining can come later, class by class, if anyone wants it.

The one rule I must not break is the type mapping. Every integer-helper call becomes `GetInt32`, and every float-helper call becomes `GetSingle`. In this file that means the constructor's fourth argument (offset 89476) becomes `GetSingle`, and everything else becomes `GetInt32`. The surrounding expressions stay exactly as they are: the `(uint)` cast in the writer's placeholder ID, the `(JobType)` cast, the `!= 0` bool conversions, and the `== ` comparison against `HasItem` in the adjacency check. I will keep every offset unchanged, including the ones in the load loop and the `Claim` indices.

This cannot be done in one file. `Item`, `StockMultiple`, `StealItemJob` and many other classes call the same two helpers, so they all need the same rename in one pass. Otherwise the build breaks. The helpers themselves on class `A` also have to be exposed under the new names, and I still need to check how `A` is laid out there, for example whether the new accessor wraps the old members or replaces them. Before I finish, a project-wide search for the old hex identifiers should come back empty.

For verification, the build succeeding proves each call resolved to a member with a compatible return type. A float helper accidentally renamed to `GetInt32` at a float site would usually still compile through implicit conversion, so I will also grep that every former float call became `GetSingle`. A useful test builds a `StockResourceJob` and an `Item` and asserts that job type, difficulty, `InStockpile` and the claim IDs match what they were before. A save and load round-trip of a stock job should also reproduce the same container and item list, which exercises the loop offsets and the placeholder ID.